Several sequence-tab behaviours misbehave. "Update Prop View" lets a second view take a prop that another view already has, so two rows end up on the same prop. Double-clicking an empty spot in a row proposes an event that spans only the timing marks, so it can overlap the row's own events. The effect dialog opens without the row's prop selected. Dragging a timing mark across another mark or an event edge picks up those events and carries them along. During a prop play the timing line does not follow playback. Each of these should behave as the user expects.

Today `UpdatePropView` only checks that a row and a preview prop are selected, then writes `PlayItem.PropName = selectedProp.Name`. Nothing stops it from renaming the Matrix A row to "Tree" while the Tree row still exists. I want it to refuse with a message when any other view in `seq.PropViews` already has that prop name. The check must leave out `PlayItem` itself, so that re-updating a row to its own prop still works. In the test, Update on the Matrix A row now expects a message containing "Tree has a view already", and the row keeps "Matrix A". The old assertions that Update sets "Tree" with width 2 move to after the Tree row is selected and its view deleted, so that path is still covered.

The double-click span comes from `seq.TimingMarks` only: the largest mark at or below the click and the smallest mark above it. The row's existing events play no part, so a new event can land over one. I plan to add the row's event end times to the start candidates and its start times to the end candidates. This keeps the timing-mark behaviour and stops the proposal at neighbouring events. A fuller overlap resolution would touch the dialog and the insert logic. The test double-clicks the Matrix A row at 450, reads `labelInfo`, and expects "Matrix A: 4.00 s to 5.00 s", with the cancelled dialog leaving Matrix A with a single event. That 4.00 s bound probably comes from Matrix A's existing event and not from a mark, but I still need to check the fixture data.

`ShowEffectDialog` calls `LoadPreviews` with only the preview name, so the prop combo falls back to whatever is first. I'll give `LoadPreviews` an optional prop name that it selects after the previews load. The optional parameter keeps other callers unchanged. The first double-click test then captures `comboBoxProp.SelectedItem` inside the dialog handler and asserts "Tree".

The mark drag bug is in the mouse-move path. When `DragEventsWithTimings` is on, it rescans every event and moves any whose start or end equals `oldCSec`. If the mark passes through another mark or an event edge at the same centisecond, those events start matching and get dragged too. The fix is to decide the affected events once, on mouse-down, in `dragStarts` and `dragEnds` lists, and during the move only update those. The test drags the matrix event's end mark left to 0, where the event's start sits, then back to 300. It expects the start to stay at 0 and the end to fall between 295 and 305. With the old code the start would have been captured at 0 and moved to 300 along with the end.

For the timing line during a prop play, the right preview's paint drives the position, so the line isn't redrawn from the normal tick. I'll queue `DrawTimingMark` with `BeginInvoke` after the copy-buffer step, guarded by `IsHandleCreated` so it does nothing when there is no handle. The playback test reads the private `markLineX` by reflection. It expects the field to be set during play and back at -1 once playback ends.

Edge cases to keep in mind: the duplicate check compares names exactly. When the mark lock is on, `dragMark` is -1, so the lists are never built and the move handler returns early. An event whose start and end both equal the mark would go into both lists, which matches the old behaviour. The save check at the end, with one `<PropView` in the .lpe, must still hold after the reordered Update and Delete steps.